Jumping the looping gallery straight to a page that is more than one step away sometimes lands on the wrong page. For example, calling ScrollTo(3) from page 0 does not end on page 3. Direct jumps should always arrive at the requested page, and take the shorter way round the loop.

In ScrollTo, targetX and targetY are the offsets from the current scroll position to the requested item. The code then builds an alternative, modTargetX, meant to be the same destination reached one loop the other way, and keeps whichever of the two has the smaller magnitude. Today that alternative is computed as EdgeX() minus targetX, and likewise for Y, which flips the sign of targetX. For the -1 case in the comment the sign error is harmless, because -800 still wins. For a forward jump where the wrap is shorter, though, the alternative comes out positive, and ScrollBy moves forward by the wrong amount. It lands near the mirror page instead of going backward around the loop.

The fix is to shift targetX by one full loop toward zero: subtract EdgeX() when targetX is positive, and add it otherwise. That keeps the same destination modulo the loop, and the existing smaller-magnitude choice then works. With the comment's example, the -1 alternative becomes 3201, so I will correct the comment. If targetX is zero, the alternative has the full loop's magnitude, so zero is kept. A test should jump from page 0 to page 3, assert that Page() is 3, and then return to 0 before the existing arrow-button checks.